The TIFF image format class cannot be used under Mono. Loading, reading properties or saving through the LIB or GDI image APIs still fails there, even though those paths never touch WPF. The reason is that the methods which choose the API also contain the WIC (WPF) calls, and WPF is missing on Mono. TIFF handling should work on Mono whenever a non-WIC API is chosen, and WIC behaviour on Windows should stay exactly as it is. This matters for running the command-line converter and the test suite on Mono.

In the TIFF class, the properties method, the load method and the save method each switch on the selected image API. The default branch of each calls into WICImage directly. In the properties method, the default branch calls WICImage.Common.GetImageProperties and checks that the decoded format lies between TifBlackWhite and TifRgba128Float. If it does not, it sets the invalid-file-type error and returns false. Otherwise it copies Width and Height into m_iWidth and m_iLength. The load default calls WICImage.Datamapx.LoadNewImageByFileFormatIndex with TIF_WIC. The save default maps m_eExportWICColorFormat onto an EWICImageExportFormat and calls SaveImageByWICImageFormat.

The problem is how the runtime resolves types. When a method is JIT-compiled, every type its body names has to be resolvable. The WICImage types depend on WPF assemblies, which Mono does not provide. So compiling one of these switch methods fails as a whole, and the GDI or LIB branch never gets a chance to run.

My fix is to move each WIC branch into a private method of its own. The switch methods then only call a method and no longer name any WIC type themselves. I will mark the helpers with MethodImpl(NoInlining). Without that, the JIT could inline a helper back into its caller and bring the WPF types with it. That is why System.Runtime.CompilerServices needs importing. I considered putting a runtime check on Mono inside the switch, but it would not help: compilation fails before any check can run. Moving the WIC code into a separate assembly loaded by reflection would work too, but it is far more disruptive than isolating a few lines.

The moved code has to behave exactly as before. The properties helper keeps the same range test on the format, sets the same error resource, fills the width and length fields, and returns true. The caller returns false when it gets false and otherwise breaks out to the checks after the switch, just as before. The save helper keeps the same color-format mapping, including the TifGrayscale8 default, and passes m_eExportColorSource and m_eExportWICCompression through unchanged. The load helper still passes m_eImportColorSource. The enum EExportWICColorFormat is defined by this project, but the switch on it names WIC enums, so it moves into the save helper. The whole switch moves, not only the WIC enum names.

This is only enough if the class itself can load on Mono. A field whose type is a WPF struct would break loading the class, so any such field needs the same treatment. In the PNG class, System.Windows.Media.PixelFormat for the import color format is being held as a boxed object for this reason. The PNG class needs the same split into helpers. Other image classes with WIC defaults probably do too, and I still need to look at them.

A test should run on Mono and do a LIB round trip of TIFF through the command-line convert path, the "tif16u" case. It should confirm that GetProperties, LoadFile and SaveFile succeed and that the data comes back within tolerance. On Windows, a WIC TIFF of a valid format should still report its width and height, and an unsupported format should still fail with the invalid-file-type error.